Saved settings and saved ink story variables with fractional values do not reliably survive a round trip on machines whose regional format uses a comma as the decimal separator. Volumes, wait time, timer factor, sensitivity, resistance, UI scale, time scale and float story variables are written in whatever format the player's locale produces. They can then be read back wrongly or fail to load, especially if the locale changes between sessions. Save data should be written and read in one fixed, locale-independent number format, so the same file loads correctly everywhere.

Right now the settings serializer builds its string by calling plain `ToString()` on every value except `Resolution`, which is concatenated directly, and joining the pieces with `delim`. That includes the float settings: `AdditionalDialogueWaitTime`, the four volumes, `GenerousTimerFactor`, `JoystickSensitivity`, `ResistanceStrength`, `UIScale` and `TimeScale`. The ink variable serializer does the same with `entry.Value.ToString()` over `InkVariableDictionary.StringObjectDictionary`. On the loading side, the type-tag switch handles case "1" with `float.Parse(varString)`. Every one of these calls picks up the thread's current culture.

Under a culture like German or French, 0.5 is written as "0,5". If it is read back under the same culture it happens to work. Read under a different culture, it either throws or is misread, since a comma can be taken as a group separator. If the delimiter is ever a comma, the value probably splits into two fields as well, which shifts every later index. The saved format should not depend on the machine at all.

The fix is to pin the format at both ends to `CultureInfo.InvariantCulture`. Each float setting's `ToString` call gets the invariant provider, and the case "1" parse gets it too. I am leaving the bool and int fields alone, such as `SlowDialogueMode`, `Antialiasing` and `FontSizeChange`. Booleans always render as "True" or "False", and plain integer formatting has no decimal or group separator to worry about. The same reasoning is why `int.Parse` in case "2" can stay as it is. For the ink values the concrete type is only known at runtime, because the value is an `object`. I'll use `Convert.ToString(entry.Value, CultureInfo.InvariantCulture)`, which passes the provider through to any `IFormattable` value and otherwise behaves like `ToString`. That saves me from adding a per-type branch before the existing switch on `GetType()`. I also need to make sure the file imports `System.Globalization` and `System`; that still needs a look at the top of the file.

One edge case is existing save files already written with comma decimals. With the invariant parse these will probably fail or misparse once. Whether that needs handling, or whether the loader falls back to defaults on a parse failure, still needs checking. Another is a null ink value: `Convert.ToString` returns an empty string where `ToString` would have thrown. The following `entry.Value.GetType()` would still throw, so behaviour there does not really change. I should also check whether any other loader path parses these settings floats outside the case "1" switch.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then serialize settings with non-integer values like 0.75 and assert the string contains "0.75". It should also switch the culture between save and load and confirm every float comes back equal. The same round trip should be run for a float ink variable, along with a check that bool and int ink variables still serialize exactly as before.